The evidence results class for the DIN EN 1998 / DIN 1996 3D norm still carries a version suffix, "_032", in its name, and so does its wall data edit control. The suffix means nothing to readers and leaks into every control that takes the evidence object. Drop it so the norm's classes have plain, stable names.

The evidence class DIN_EN_1998_NA_DE_DIN_1996_3D_Evidence_032 is used as a field type and Init parameter across the deformation controls and viewers. It is also used in the building's public me field, the calc and export paths, and its own static SaveToFile and ReadFromFile. In this control, the protected me field and the Init signature both name it. I rename the class itself and then follow every reference, including the nested WindComb qualifier and the wall data edit control returned by GiveNormWallDataControl. A type alias or a thin subclass would leave the suffix in place and only add confusion, so a straight rename is cleaner.

One edge case is XmlSerializer. It is built from typeof of the class, and by default the root element name follows the class name. Existing .bdme files written under the old name may therefore fail to load through ReadFromFile, and that needs a check. A round-trip test of SaveToFile and ReadFromFile should pin this down, and ideally so should loading an older file.